The plug-in's Run method is hard to follow. After the permission check, the whole job sits in one deeply nested block inside the try: parsing the settings, collecting pipes and slabs, showing the various prompts, cutting, and joining the tubes to the slabs. That makes the flow hard to read and review, and risky to change. I want Run to contain only the permission check and the error handling, with the plug-in's actual work in a separate, readable unit. The plug-in's behaviour must stay exactly the same.

Today Run sets the version string on the security object and calls ObtainPermission(true). Inside that if, all the work happens:

- the throwaway test beam is inserted and deleted at once;
- this.inputDefinitions falls back to the input argument when DefineInput did not run in this instance;
- the pipe and slab class and name lists are parsed;
- the search climbs to the outermost assembly and collects the pipe beams;
- the prompts for no pipes, no slabs, a missing level limit and no slabs along the pipes are shown;
- the cutting sequence runs, ending in ApplyTubesToSlabs.

All of this sits under the try and the permission if, and the indentation goes very deep. Nothing is broken. The problem is that the method mixes two concerns: whether the work may run at all, and what the work is.

I plan to move the entire body of the permission branch, unchanged, into one private method that takes the same List<InputDefinition> input. The branch then becomes a single call to it. The parameter is needed because the fallback assigns input to this.inputDefinitions and passes it to pluginData.SetInputObjects. The call stays inside the existing try, so any exception from the work is still caught by the same catch block as before. Run still returns true afterwards, so what the host sees does not change. The explanatory comments move with the code, because they describe ordering constraints that still matter. Examples are that ComputeSlabLimits runs twice around AssignSlabsToPipes, that CollectCutPoints must follow CutAllPipes, and that ApplyThicknessDefaults comes only after cutting.

The nesting also invites flattening it with guard clauses and early returns, or splitting each stage into its own method. I am deliberately not doing either here. Each prompt branch currently ends the work simply by not entering the else. Rewriting those as returns is easy to get subtly wrong, for example in the missing-limit case, where the top-limit message overwrites the bottom one. Finer splitting would also mean threading many ref locals like startPoint, pipeDistance, cutLevel and cutObjects through signatures. A pure move keeps the review trivial: the moved text differs only in indentation. Further restructuring can follow once this is in.

Some edge cases need care, and all of them carry over because the code runs on the same instance with the same state:

- The method mutates this.pluginData.bottomLevelLimit and topLevelLimit through cs_net_lib.Input.Def.
- It reads this.setPlane and this.localization.
- It relies on this.pluginData.selectedObject being a Beam with an assembly. If it is not, the resulting exception still lands in Run's catch as before.

The new method must stay private and must only be reached through Run's permitted branch. The doc comment should say so plainly.

Nothing else should need to change in this file. The helper methods it calls keep their signatures. Other callers probably go through Run, since the new host program calls plugin.Run(plugin.DefineInput()); whether anything else reaches into Run still needs a quick look.

A test should pin down that behaviour is identical. Running the host on a model file with fixed settings should give the same printed model before and after. The cases worth covering are:

- no matching pipe class or name, which shows the first prompt;
- pipes present but no matching slabs;
- a missing bottom or top level limit, where only one prompt appears;
- a single pipe cut into one piece with both endCBup and endCBdown non-zero, which takes the contour-beam branch;
- the general start-side and end-side cutting path.